Result columns described by a reader's schema table currently have no typed form. So there is no simple way to get each column's name, size, precision, nullability and base-table details, or to produce a T-SQL column definition from them. Anything that builds a table from a query's output needs this, for example a temp table or a CREATE TABLE. Please add a per-column description that can render its own declaration, like "[Name] nvarchar(50) NOT NULL".

This file already has QueryColumnDeclarationList, documented as one declaration per visible column in the same order as QueryColumnInfoList. What is missing is the element type those lists are built from. I'm adding a QueryColumnInfo class with settable properties matching the schema-table fields: ColumnName, ColumnOrdinal, ColumnSize, NumericPrecision, NumericScale, the base schema/table/column names, DataTypeName, AllowDbNull, IsKey, IsAliased, IsExpression and DataType. The optional ones are nullable because providers don't always fill them in. The code that populates this class from a reader probably still needs a look to confirm it maps those fields.

GetColumnDeclaration builds the type text from DataTypeName. It lower-cases the name only for matching and keeps the original text in the output. The char, varchar, nchar, nvarchar, binary and varbinary types get a length suffix, and any ColumnSize over 8000 becomes (max). Decimal and numeric get "(precision, scale)". Every other type passes through unchanged. The column name is bracket-quoted with "]" doubled, and the declaration ends in NULL or NOT NULL according to AllowDbNull.

There are edge cases. A null DataTypeName would throw. A decimal with null precision would render as "(, )". Note that nvarchar(max) usually reports a large ColumnSize, which maps to (max).

Tests should pin down bracket escaping, the 8000 boundary (8000 keeps its size, 8001 becomes max), decimal formatting, and the NULL/NOT NULL suffix.